When C_Login fails during login, the PKCS#11 session that was just opened is never closed. It leaks, and the object is left holding a session handle that never authenticated. A null PIN on a hardware slot also throws a NullReferenceException instead of a proper login attempt. Separately, on non-hardware slots where no PIN was given, no C_Login is sent, so logging out later fails because the token reports that the user is not logged in. Login failures should clean up after themselves, and logout should work for sessions opened without a PIN.

Right now Login decides whether to call C_Login. It always does on a hardware slot (CKF_HW_SLOT). On other slots it only does when the PIN is non-empty. It passes new IntPtr(pin.Length) as the length, so a null PIN on a hardware slot dereferences null. If CheckResult throws, the method exits with sessionHandle still pointing at an open session, and nothing closes it. Logout calls C_Logout and passes its result straight to CheckResult before C_CloseSession. On a non-hardware slot opened without a PIN, no login ever happened, so C_Logout probably returns CKR_USER_NOT_LOGGED_IN. Logout then throws and never reaches C_CloseSession.

I'll wrap the whole login block in a try/catch. On any exception it calls closeSessionFunction, zeroes sessionHandle, and rethrows. This keeps the original exception, which matters more to the caller than any failure from the close. That is why I ignore the close result here and don't run it through CheckResult. Catching everything, not just the CheckResult path, also covers an exception from the native call itself. I'll compute the length as 0 when pin is null. In Logout I'll treat 0x00000101 (CKR_USER_NOT_LOGGED_IN) as acceptable and check every other code as before. A named constant would be nicer, but a comment is enough here.

Tests should cover a failed C_Login that leaves sessionHandle zero and closes the session exactly once. A null PIN on a hardware slot should reach C_Login with length 0. Logout after a PIN-less non-hardware login should close the session without throwing. Other C_Logout errors should still throw.